The test suite carries duplicate helpers. PropertyDialogsTests has its own private factory that builds a main program window, and the main-window command tests have their own copy of the two-connected-symbols circuit builder. These copies can drift apart from the ones other test classes use, so a change to how a main window or sample circuit is set up would need to be repeated in several places. Each test class should use one shared helper instead. Test behaviour should stay exactly the same.

Right now PropertyDialogsTests has a private static MainWindow() method. It builds a _c86_ from an empty argument array and sets its _f11e2_ to a new _c86_._c88_ built from the window and two null strings. The object-properties and circuit-properties dialog tests pass that window into the _c22_ and _cdf_ constructors. MainWindowCommandsTests works the same way. It keeps its own TwoConnectedSymbols(), which places a plug and an exhaust symbol and connects their pins, while GalriViaCircuitTests already has the same builder.

I want one owner for each fixture. MainProgramWindowsTests is probably the natural owner of MainWindow(), so the dialog tests should call MainProgramWindowsTests.MainWindow(). I still need to check that the method there is static, at least internal, and sets up _f11e2_ the same way as the private copy does. Otherwise the dialogs could get a window in a different state. For the circuit builder, I make GalriViaCircuitTests.TwoConnectedSymbols internal and have both DXF tests call it. I keep the calls fully qualified so it is clear where each fixture comes from. I considered moving everything into a new fixtures class, but reusing the existing owners touches less code.

In the same pass I clean up the window-position struct's ToString. It should cast flags to SetWindowPosFlags, and the local _f2cc6_ enum can go. Before I remove it, I need to confirm that SetWindowPosFlags exists in that namespace with the same values. The existing dialog and DXF tests are the check: they should still pass with the same assertions, such as _f72_() returning true or false, the designation and description written on OK, and LINE entries in the exported file.